In the full-house tie-break of PokerWinnerDecider, the lambda that finds matching ranks calls its parameter `pokerCard`, but the values it receives are PokerCardRanks, not cards. The name should say what the value really is, so readers don't mistake it for a card object, with behavior left exactly as it is.

In the draw-resolution loop, for each drawn player I walk `GetBestPair().pokerCardRanks`, copy the current rank into `pokerCardRankLocal`, and use `FindAll` to gather every entry equal to it. When the count is 3, that rank is the trips of a full house, and it is compared against `highestRankInFullHouse`. The predicate's parameter is called `pokerCard`, yet the list holds PokerCardRanks enum values. Since other parts of this class probably work with actual card objects, that name invites the wrong reading of what is being compared.

I'll rename the parameter to `rank`. The name is local to the lambda, so nothing outside it changes. I'm keeping the `pokerCardRankLocal` copy and the equality logic as they are. There is no behavior change, so no new test is needed. The existing full-house tie cases should still pass, with the higher three-of-a-kind rank winning.